Backing out of the exit confirmation with "No" returns the player to the pause popup. The game stays frozen there, but it stops counting as paused, so touches can still catch the ball. Returning to the pause popup should keep everything treated as paused. Only actually resuming should end that.

In the handler that closes the exit confirmation (the one with the PopupKind argument), I clear hDataManager.getInstance.bIsPopup unconditionally. I do it right after the button sound, before branching. When PopupKind is 0, the player goes back to the pause popup and Time.timeScale stays 0. Yet bIsPopup is already false at that point. Input code that checks the flag, such as the ball-catch logic, probably treats the game as live. A touch then sets BallsManager's _isCatch even though the pause screen is up.

The fix is to clear the flag only in the PopupKind == 1 branch. That branch hides pausePanel and pausePopup and restores timeScale to 1. Setting bIsPopup explicitly to true in branch 0 would also work, but moving the reset keeps the flag tied to actually resuming. Other callers that rely on the early reset probably need a look. The play-mode test should pause, open PauseExitClick, answer ExitNo with 0, touch, and assert that _isCatch stays false.